When a daily task's input order sheet is validated and one of its lines asks for more of an input than was actually issued from stock, validation is refused. But any line processed before that one may already have created and saved a stock return. The result is a half-validated sheet: returns sit in the database for a task whose status never changed, and unsaved lines and stock changes linger in the context. Validation should be all-or-nothing. If any line is over-ordered, nothing should be created or saved, and the user should see the usual warning once.

In both validation paths, the current loop goes through the lines of `ficheOrdreIntrantCourante` one at a time. For each line it gathers the issue lines of this sheet's stock issues for the same input into `lsSIS`, and it looks up an existing `Entree_en_stock` for the task and date (`esexist`). If the ordered total exceeds the issued sum and no such entry exists, it shows the warning and sets `valid` to false, which skips the status change and the final `SaveChanges`. Lines that come before it in the loop may already have gone down the return branch. That branch calls `SaveChanges` straight away, so `newEntreeStock.Id_entree_stock` is filled before the return line, the stock movement and the `Intrant_entree_non_affecte` record copy it. So the loop decides validity only after it has already committed side effects.

The root cause is ordering. The check that can reject the whole sheet runs inside the same pass that writes. The comments already admit this: return headers saved for earlier lines stay saved.

The obvious alternative is to stop saving mid-loop. That does not work easily, because the intermediate `SaveChanges` is there to obtain the generated key. Wrapping everything in a transaction, or reworking the return creation to use navigation properties, would be a larger change to a shared static `dbContext`. I would rather not make it here. The simplest correct fix is to validate every line first. That means a pre-pass that evaluates the same condition per line: ordered quantity greater than the summed `Qte_intrant_ligne_sortie_stock` for this sheet and input, and no matching `Entree_en_stock` for the task, the date and that input. On the first failure it shows the existing warning, sets `valid` to false and breaks. The main loop then iterates `Ligne_fiche_ordre_intrants.Where(l => valid)`. If the pre-pass failed, no line is processed and no return is written. Because the filter is evaluated lazily, it also stops further iterations if the in-loop check ever sets `valid` to false. I keep the in-loop check as a safety net and update its comment and the comment on the intermediate save so they no longer describe the partial-commit behaviour. I keep each location's own message text.

Edge cases need some thought. An input with no issue lines sums to zero, so any positive order for it fails the pre-pass, just as it failed the in-loop check before. The pre-pass runs before any return exists for this validation, so its `esexist` lookup sees only entries that were already there. Inside the loop, an entry created for an earlier line could in principle satisfy the lookup for a later line with the same input, so the pre-pass is probably slightly stricter when one input appears on two lines. I should confirm whether duplicate inputs per sheet can occur. When everything passes, the main loop runs exactly as before.

The same logic exists in two methods, the one near the top and the one further down. Both get the same pre-pass. I will search for any other place that walks these lines and saves returns in the same way. Whatever calls these methods and then reads `valid` or the task status still needs a look, but that should be unaffected.

A test should set up a sheet with two lines. The first line needs a return and the second is over-ordered with no existing entry. The test should then assert that no `Entree_en_stock`, return line or stock change is saved, that the task status is unchanged, and that the warning appears only once. A second case with all lines within their issued quantities should produce the same returns and status change as today.